The U8 receipt register tests have two gaps. The existing save test looks up the saved bank-account row by collect type, which is a brittle way to find it. Nothing checks that opening the verification detail of a closed receipt shows its verified lines but does not allow saving or deleting. Closed receipts must stay unchangeable.

The existing test saves a T_CM_BANKACCT row and then fetches it with Stored using COLLECT_TYP = '11' and CURRENCY_CD = 'CNY', expecting a single row. Filtering on COLLECT_TYP depends on how the form maps the collect type, and it could match fixture rows that are not the one this test saved. The test already asserts that COLLECTER_CD is 'C0001', so I key the lookup on COLLECTER_CD = 'C0001' plus currency. That ties the query to the entity the test edited, and it should still give exactly one row, though I need to check this against the fixture data.

The uncovered behaviour is opening the verification of a closed receipt. The new test opens frmU8GatheringRegister, sets cmbCloseTag to "Y", queries receipt R2611002, and clicks btnVerifyDetail. In the form that opens, the dsVerifyAcct1 table T_CM_VERIFYACCT should list only BL_NO COSU7005, and btnSave and btnDelete should both be disabled. This assumes the fixture holds R2611002 as closed with that single verified line, which I still have to confirm. Both forms are closed in finally blocks, as in the neighbouring tests.